The `#if REPEAT` blocks in our model classes carry a comment saying where the live definition is built, such as "built in StockSharesSplit.2.cs". Those pointers no longer match how we want the companion files named. The numeric `.2.cs` suffix, and one odd `022_` prefix, say nothing about what the files hold. We want every pointer to name the companion file as `<Model>.Mapped.cs`, across all models, so that someone reading a model can go straight to the file that really defines the duplicated members. Compiled behaviour must stay exactly the same.

In this model, StockSharesSplit, members such as the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrlParameters`, the foreign-key navigation `StockSharesStockSharesFK`, and the static SQL helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` are each wrapped in `#if REPEAT`. Each wrapper has a trailing comment naming the file where the real copy is built, and that name is currently "StockSharesSplit.2.cs". I assume REPEAT is normally undefined, so these blocks are reference copies that are not compiled, and the comment is the only link to the active definition. I still want to check where, if anywhere, REPEAT gets defined.

The problem is only the naming. A `.2.cs` suffix says nothing about what the file contains, and the scheme is not even uniform: BankPaymentBeneficiaries points to "022_BankPaymentBeneficiaries.cs". A single, descriptive convention, `<Model>.Mapped.cs`, makes the pointer self-explanatory and lets anyone jump to the companion file by name. It matters most here because StockSharesSplit has so many REPEAT blocks, mostly one per member.

I could delete the REPEAT blocks outright, since they are duplicates. That would change what developers see and lose the side-by-side reference, and it is a bigger decision than renaming. I could also leave the old names and add an index, but that keeps the pointers wrong. Rewriting only the comment text touches nothing the compiler reads, because everything after `#if REPEAT` on that line is a comment. The condition symbol stays exactly as it is, and so does every guarded body, whether that is a property list, a `Search()` method, a `SysDataSP` field or a `[Table]` attribute.

For edge cases, the directives appear in several layouts across models: four- or eight-space indentation, tabs, and sometimes column zero, as in GatePass and GoodsClassification. So the replacement has to match on the comment text, not on surrounding whitespace, and must leave indentation alone. The `022_` name doesn't follow the `<Model>.2.cs` pattern, so a purely mechanical swap would miss it, and I need to map it by hand to "BankPaymentBeneficiaries.Mapped.cs". Each pointer must keep naming its own model: ContainerType, SkypeTopic, TaxRate, SysMail and the rest each point to their own `.Mapped.cs`. I also need to confirm that the companion files actually carry the new names, so that no pointer refers to a file that doesn't exist.

There is no runtime behaviour to test. What I want to pin down is consistency. A repository-wide search for "built in" followed by `.2.cs` or a numeric prefix should return nothing, and every file named in a REPEAT comment should exist. The project should also build to the same output as before, since only comment text changes.